The overlay test asserts that text-pool priming draws through a private one-line helper that is used in only one place. That spreads a single test's logic across the file. The wait condition should sit inline in the assertion itself, with the same behaviour: poll the frame for up to 2000 ms.

At the moment, the final assertion in that test calls SpinWaitForPrimedFrame(s). This private static helper wraps System.Threading.SpinWait.SpinUntil with a lambda that polls s.Frame() until it no longer contains "text-pool draws: 0", and gives up after 2000 ms. The helper has exactly one caller. A reader has to jump below the test method to see what "primed" means, while every other check in the block is a plain Assert.Contains on the frame text.

I'll put the SpinUntil call straight into Assert.True. I'll keep the same predicate, the same 2000 ms timeout and the same "text-pool priming draws" message, and then delete the helper. Keeping the helper and giving it a better name would still leave the indirection for a single use. Nothing else in this file needs to change. The test's meaning stays the same: it fails if priming never produces a non-zero draw count within the timeout.